The logic that finds the line for an exact key in the tracer text lives as a private helper inside the assistant class, so other code that edits the same key=value text cannot reuse it and may match keys differently. Every caller should locate key lines the same way.

Right now FindKeyLine returns 0 when the source starts with key followed by "=". Otherwise it searches for CRLF plus key plus "=" and returns the index after the CRLF, or -1 when nothing matches. Including the "=" means a key is not matched by a longer key that starts with the same text. Anchoring to the start of the text or to a CRLF means it is not matched in the middle of a line either. The removal code then looks for the next CRLF from start and removes through it. So a missing trailing CRLF still breaks that path, as the existing comment warns. Moving the lookup does not change that.

I am moving the lookup into the shared ConfigStringHelper.FindLine so other code that edits this text can use the same matching. Note the argument order changes to key first, then text, so the caller has to swap them. The helper needs to behave exactly like the old method: return 0 for the first line, return the index after the CRLF, and return -1 when the key is missing. It is worth checking whether the other files carry their own copies that should now call the helper. Tests should cover a key on the first line, a key in a middle line, a prefix key such as "A" when only "AB=" is present, and a key that does not exist.